The welcome/help page's section header labels have cryptic names (H1, H_Scenes, H2, H4) that say nothing about which section they head, and the numbering has gaps. Give them descriptive names so the theming code and page layout are easier to read and maintain.

The theme-application code loops over the page's labels and sets TextColor to Theme.Text for headings and Theme.TextMuted for body text. Headings are picked out by identity comparison against Welcome, H1, H_Scenes, H2 and H4. Those names are unclear. H3 is missing, H_Scenes breaks the pattern, and a reader has to look at the layout to learn which header is which. I am renaming them to StartHeader, ScenesHeader, OwnHeader and RulesHeader, matching the body labels they sit above (Steps, ScenesText, Own, Rules).

This is a pure rename. Both the array and the heading check have to use the new names together, or a label silently falls into the muted branch. The element names are probably declared in the page's markup, so those declarations, and any other references in this class, still need a look and must be renamed to match, or the build breaks. No behaviour changes. A check only needs to confirm that each header still gets Theme.Text and each body label gets Theme.TextMuted after a theme switch.